Several business workflow classes use local variable names that say nothing about what they hold, such as element_Int_Pipe for a pipe being stopped, element_IODataMessage for each IO data message, mill_I00msg, nP2 and ioDataMessages0Copy0. These names make the valve and mill control code harder to read and review, and they invite mistakes whenever someone edits these loops. The wanted outcome is that each of these locals gets a name that describes its role, in this file and in the related workflow files. Behaviour, the IO messages sent and their order must stay exactly as they are now.

In this file, two loops walk pipesAL and build up an IO message for stopping. One loop, in the branch where ioMsgStopAtMinInTank is built, calls PipeEquipment_BC.Instance.addRecirculationValve with false for each pipe. The other builds ioMsgStopKf, calling addPipeValve four times per pipe for FLOW and RECIRCULATION at CENTRAL and DECENTRAL positions with MIX_ONE. Both loops call their variable element_Int_Pipe. A third loop goes over ioMsgStopAtMinInTank.MessagesAL and sets each message's EventID to scaleId, and it calls its variable element_IODataMessage. These names look generated and carry type noise instead of meaning. Someone reading the loop has to work out from context that the pipe is one whose valves are being closed.

The fix is a pure rename. In both loops the pipe is one being stopped, so pipeToStop fits both, and each loop declares it only inside its own foreach, so reusing the name is fine. For the message loop, ioDataMessage is the obvious readable form. I am not changing the loop structure, the calls, the argument order or the values passed. The code itself hints at other clean-ups, such as folding the four addPipeValve calls into a loop over valve types and positions. I am not doing that, because this task is about readability with no change in behaviour, and restructuring would mix an extra risk into a change that should be trivially reviewable.

Edge cases are few for a rename. I need to check that the new names do not shadow a field or another local in the same method. pipeToStop and ioDataMessage are each scoped to their foreach, but if an outer local of the same name exists in these methods the compiler rejects it. So I will build and fix any clash rather than assume. The comment above the EventID loop still reads correctly after the rename.

Other workflow files need the same treatment so naming is consistent. In the valve switching code, the messages that turn the old valve's ones output off and the new valve's ones output on become onesOffMsg and onesOnMsg. The tens output message gets a matching name. In that code the order of lookup and assignment must stay the same: getPhysicalId returns a replacement message, and TheValue is set afterwards on the returned object. In the mill code, mill_I00msg becomes millIOMsg in every method that declares it. That includes the ones where it is passed through addDigitalMill, addAnalogMill and addMillDirection and then to executeIOMsg. In the multiphase mix intake code, nP2 becomes programProcess in each method that reloads m_mixIntake from m_persistentState. Further files probably contain similar names. I will search for the remaining ones rather than guess.

Because every call keeps its arguments and order, the IO batches produced stay identical. I will still do a careful read to make sure each renamed reference points at the same variable as before. This matters most where a message is reassigned from a return value, like ioMsgStopKf = addPipeValve(..., ioMsgStopKf) or millIOMsg = addAnalogMill(..., millIOMsg). A slip there would silently drop messages.

A test should pin down that behaviour is unchanged. For the stop paths, that means the content and order of messages built for a set of pipes: one recirculation valve off per pipe in the tank-minimum branch, every message carrying scaleId as EventID, and four valve-off messages per pipe for ioMsgStopKf. For the valve switch, the off-before-on ordering and the final values. For the mill, that the stop path sends stopped speed, analog 0 and MOVE_FRONT in a single executeIOMsg call. Existing tests for these workflows, if any, should pass untouched.